In SaveWeightData, the BinaryWriter is held in a variable named `br`. That name reads as "binary reader," which misleads anyone maintaining the save routine next to its loading counterpart. Rename it so the code says it writes. The saved file format and the method's behavior and return values must stay exactly the same.

SaveWeightData opens a FileStream for writing and wraps it in a BinaryWriter called `br`. Through that object it writes six header values: now_eps, reserved_f0, reserved_f1, total_iterat, reserved_i0 and reserved_i1. Then it writes u with the hidden index in the outer loop, and v indexed [h, i]. On an exception it shows a MessageBox, closes the writer and returns true. On success it returns false. The only problem is the name. `br` is the usual abbreviation for a BinaryReader, and the matching load routine probably uses the same short name for an actual reader, so the two are easy to confuse.

I'm renaming it to `writer` everywhere it appears in this method: the declaration, the construction, every Write call, and both Close calls. I'm keeping the declaration style, the write order, the loop bounds and the error path exactly as they are. This is purely a rename. Any other change would risk altering the on-disk layout, and other code reads that file. The variable is local, so nothing outside the method needs to change. The way to check it is a round trip: save weights with the new code, load them with the existing loader, and confirm the header values and the u and v arrays come back byte-for-byte identical.